Two menu behaviours have no test coverage. The first is the hero story menu's battle-end count on a fresh lord, which should read "0회" before any battle has been fought. The second is the daily dungeon limit: once the day's three entries are used, selecting a stage in the dungeon menu should be refused and show the notice "오늘은 더 입장할 수 없습니다.". Both should be pinned by tests so that a regression in either gets caught.

The existing hero story test opens HeroStoryMenu, calls SettingMenu, and goes straight to tapping through the next button and the choose popup. It never checks what firstStep.battleEndCntText shows. That is the easiest point to assert the zero state, because nothing has been fought yet, so I add one assertion for "0회" before the taps. For the dungeon limit I write a new fact. It creates a lord at the main menu, opens stages up to 2-1, hides popups, and opens the dungeon lobby with the same tap names the other tests use, then selects dungeon 0.

Playing three full battles only to exhaust the entries would be slow and would depend on the server. Instead I set dungeonElementDic[2001].enterCount to 3 directly in the proto data manager, which stands in for what the server's answer after a third battle would leave there. Key 2001 is probably the first dungeon's element, but I should confirm that it matches what "SelectDungeon 0" opens. I should also check that the menu reads enterCount when the stage is tapped and not from a value cached when the dungeon was selected. Otherwise setting it afterwards would have no effect. The test then taps stage 1 and asserts two things: the NoticePopup is active, and its mt_Msg text is exactly the refusal message. That fixes the limit at three entries and fixes the exact wording shown.